Streaming a file to the board from the console should not grow the call stack with every packet. Today each board answer that comes in while a stream is running gets handled inside the handling of the previous answer. A long file can overflow the stack, so uploads fail. Each packet should go out only after the console has finished handling the answer before it. The console's upload test should wait for the upload to be reported as finished rather than only checking that the file exists.

Right now the engine raises OnControllerResponseReceived by posting to the window's context, but it calls ContinueStream straight away on the receiving side. The next packet therefore leaves before the console has handled the current answer. The console's handlers call DoEvents, so each new answer gets pumped inside the handler for the previous one and the stack deepens with every packet. I'll move ContinueStream into the same posted action, after the handler runs, so the stream only advances once the console has taken the answer. Throttling the packet size or removing DoEvents from the handlers would leave the ordering problem in place.

An engine test can use a held synchronization context and check that nothing reaches the card until the posted actions are run by hand. The card should then hold all 50 bytes and IsStreaming should be false. In the console upload test, the file can exist on the card before the stream has finished. So I'll move the streams and rows lookups above the first upload and wait until the notes.txt row reads "Sent Successfully". If it fails, the test prints the rows.